The two copy handlers, one for the waiting-files list and one for the converted-files list, wrap their item-collecting loops in `checked` blocks that do nothing useful. Each list's loop runs from zero up to the item count minus one, so the counter cannot overflow. The extra nesting and the comment only add noise. The loops should be plain, with the copied text unchanged.

In the click handler's switch, the "cmdCopyWaiting" case loops `i` from 0 to `lstWaiting.Items.Count - 1`. It appends each item plus "\r\n" to `parseText` through `Operators.ConcatenateObject` and `Conversions.ToString`. The "cmdCopyConverted" case does the same with `intCnt` over `lstConverted.Items`. Both loops sit inside `checked`, with a comment saying it makes the counter throw on overflow instead of wrapping. The bound is the item count minus one, which is an int exactly one less than the count, so `i++` and `intCnt++` cannot exceed int's maximum. The `checked` context and its comment are dead weight and make the loops harder to read.

I'll remove the `checked` wrapper and the comment and leave each `for` loop directly in its case, keeping the body and the `break` exactly as they are. An empty list still gives a bound of -1, the loop never runs, and `parseText` is untouched. A test should confirm that copying from each list still yields every item in order, each followed by "\r\n", and that an empty list produces nothing.